The art kit dresses courses wrongly in several ways. Glide stretches and tall-grass hazards are dressed as plain running ground, because stretch kinds are guessed from segment names that the Sim's kinds do not match. A course with no dress gets no far look from its horizon, since no look is named like a horizon. The meadow dressing never reaches the near ground. The kit's lane can also disagree with the terrain's lane. The dressed course should match what the Sim describes and where the terrain puts the runners, and this should be covered by a test.

Today `KindOf` takes `Segment.Kind.ToString()` and looks for substrings: "Swim", "River" or "Water" give water; "Climb" gives climb; "Descent", "Drop" or "Jump" give a drop; "Grass" gives tall grass. That is a guess at names, not a reading of the Sim. A `SegmentKind.Fly` segment contains none of those words, so it falls through to `SpanKind.Run`, although the terrain treats a glide as the drop. A tall-grass hazard prints as "Hazard", so it is also a run, because the grass sits in the segment's `Hazard` field and not in its kind. I mean to have `KindOf` take the `Segment` itself and pattern-match on it: `Swim` gives water, `Climb` gives climb, `Fly` gives drop, and `Hazard` with `Hazard.TallGrass` gives tall grass. Everything else is a run. Other hazards, such as sand, stay runs, and the test should check that case on purpose so the hazard branch cannot catch every hazard.

I considered adding "Fly" and "Hazard" to the string checks, but that keeps the fragile coupling and still cannot see the hazard type. Matching on the record is exact, and the compiler will warn me if the enum members are renamed. I am making `KindOf` public so the tests can pin it down directly. The call site in the land builder then passes `g.Course.Segments[i]` and no longer a string.

`FarLook` falls back to `Looks.Find(horizon)` when the course has no dress. The horizon values are words like "hills" or "dunes", and the kit's looks are keyed by region and place. So the fallback probably always finds nothing. I am mapping each horizon the terrain uses to a look key: hills to route1, peaks to mountain, snowfield, dunes to the desert, coast, sea to the beach, and volcano. Any other horizon maps to null, which `Looks.Find` should treat as no look; I still need to check that it accepts null cleanly. The doc comment should say "for the horizon", not "named like".

In the dressing coroutine, `CourseGround` builds into `dressed`, but nothing spreads the meadow over it. I am adding a `Meadow.Dress` call on the same land and seed, with the dress's opening style. When there is no dress, it falls back to `MeadowStyle.Route1` so that an undressed course still gets ground cover. It must run before `terrain.TakeOpenGround(dressed)` so its blocks are collected with the rest. Using the same seed keeps the course's dressing stable from run to run.

`LaneZ` is the midpoint of `trackZ0` and `trackZ1` today. The terrain has its own lane, `Hd2dTerrain.LaneZ`, and if the two differ, props and the keep-off-track logic will be laid around a line the runners never use. I am taking the terrain's constant so there is only one place that decides the lane. For tests, `KindOf` should be checked on a `Fly` segment giving drop, a tall-grass hazard giving tall grass, a sand hazard giving run, and a `Swim` segment giving water.